The background task APIs in the projection are not exercised against native objects. Nothing yet confirms that setting `CancelOnConditionLoss`, `IsNetworkRequested` or calling `SetTaskEntryPointClsid` on a `BackgroundTaskBuilder` reaches the native builder, or that `TaskGroup` and `Trigger` come back as the right wrappers. The same gap covers constructing a `MaintenanceTrigger(freshnessTime, oneShot)`, and native callers invoking `BackgroundTaskCompletedEventHandler` and `BackgroundTaskCanceledEventHandler` through their vtables. These paths should work end to end and be covered by tests, because apps register background tasks through exactly these calls.

Today the test class covers several Windows areas, including activation, extended execution, printing workflow and lock screen, using the `NativeObject` fake. Background tasks have no coverage at all. The supporting projection pieces are coming in with this work: ABI implementations for `IBackgroundTaskBuilder4`, `IBackgroundTaskRegistration2` and `IBackgroundTaskRegistration3`, plus a `MaintenanceTrigger` with an `_IMaintenanceTriggerFactory` whose `Create` is slot 6 and an object-reference constructor. The tests must show that these reach their native slots with correctly shaped arguments.

For the builder, I give the fake one unmanaged callback per member I care about: the `CancelOnConditionLoss` getter and setter on `IBackgroundTaskBuilder2`, and the `IsNetworkRequested` setter on `IBackgroundTaskBuilder3`. For that interface I pass `IntPtr.Zero` for the getter slot because only the put is exercised. I also wire the `TaskGroup` getter on `IBackgroundTaskBuilder4` and `SetTaskEntryPointClsid` on `IBackgroundTaskBuilder5`. Booleans cross the ABI as a single byte, so the callbacks take `byte` and record it. That lets the assertion check the exact encoding (0 for false, 1 for true) rather than a truthy value. The CLSID is passed by value as a `Guid`.

The test activates `BackgroundTaskBuilder` through the factory's `ActivateInstance` result and sets the properties. It then asserts the full ordered call list, so a missing or reordered call shows up. I make `get_CancelOnConditionLoss` return true after writing false. That proves the getter really reads from native code and is not served from a managed cache. `TaskGroup` is checked by comparing the wrapper's `ThisPtr` against the group's `IBackgroundTaskRegistrationGroup` interface pointer.

The `GetTaskGroup` callback can serve both the builder's `IBackgroundTaskBuilder4` and the registration's `IBackgroundTaskRegistration3`, because both put the getter at slot 6 with the same signature. For the trigger, I register a factory under `_IMaintenanceTriggerFactory`'s IID and implement `Create` with `uint`, `byte` and an out pointer. I assert the last recorded call is `Create(15u, 1)`. The interesting edge case is identity. The registration's `Trigger` returns the same native trigger through `IBackgroundTrigger`, and I expect `Assert.Same(maintenance, task.Trigger)`. This relies on the wrapper created by the constructor being found again when the same native identity marshals back. I should double-check that the new `MaintenanceTrigger(IObjectReference)` constructor and the object cache make that true, rather than producing a second wrapper. The registration itself comes from `MarshalInspectable<BackgroundTaskRegistration>.FromAbi` on the fake's identity.

The second test covers the reverse direction. I create marshalers for `BackgroundTaskCompletedEventHandler` and `BackgroundTaskCanceledEventHandler` using the ABI types' IIDs, then call slot 3 (Invoke) directly as a native caller would. The completed handler gets a registration and event args, and I check both arrive wrapping the right interface pointers. The canceled handler gets an `IBackgroundTaskInstance` from an unnamed fake plus `ConditionLoss` as the enum by value. For that sender I only assert non-null, because the class has no runtime class name to pin a concrete wrapper. Both HRESULTs should be 0.

Apart from the projection files already mentioned, the test file needs the `Windows.ApplicationModel.Background` using. The `Slot` helper and the `NativeObject.Call` and `Record` conventions probably already exist in this test class.